Two problems in the BDOT500 drawing commands. When several objects are drawn in one run of a command such as OTKM (Rysuj, finish, Rysuj again), the second and later objects do not get their own data: they should each carry their own identifier and the geometry of their own outline, not copies of the first one's. Also, for OTBB the building kind picked at the prompt must really end up in the feature. The current test picks "M" (Mieszkalny), which could pass even if the choice were ignored. Both matter because the exported data would otherwise be wrong.

The OTKM command lets the user pick Rysuj repeatedly within one run. The existing test only draws a single bridge outline and checks that exactly one entity on RenneVio_OTKM has rodzajObiektu set to most, so it says nothing about a second object. My suspicion is that the per-object data holder is created once per command run and reused for every drawn object. If so, the second polyline ends up with the first one's ID and with geometry that was captured from the first outline. DeDataOtbb also keeps the chosen RodzajWgKST in its own private field. That suggests the data objects carry state set up once rather than per drawn object.

The fix I want gives every drawn object fresh data, a new ID and geometry taken from its own outline, while keeping the settings chosen in that run, such as the kind. To carry those settings over, they have to live where the data can be copied or rebuilt for each object. So I am moving the kind in DeDataOtbb from its private field to a Rodzaj property, which is probably defined on the base class, and reading Rodzaj when the OT_BudynekNiewykazanyWEGIB is built. A simpler alternative would be to reset the ID on the shared data after each save. That would leave the geometry stale, though, and the paste case in the other tests has the same problem: the pasted copy has to hold its own x 20..22 coordinates, not the source's x 10..12.

The edge cases follow from that. Settings chosen once per run must survive into later objects, and the kind on OTBB must not fall back to a default. Mieszkalny may well be that default, which is why I am switching the OTBB test input from M to H and expecting HandlowoUslugowy. With that input, a lost choice can no longer pass unnoticed. The OTBU part of that test stays as it is.

For OTKM, the test should draw two outlines in one run: the second at 50,0 / 60,0 / 60,10, after Rysuj is chosen again. It should collect every OT_Komunikacja on RenneVio_OTKM and assert that all of them are most. It should also assert that the two IDs differ, and that the second feature's serialized Geometria line contains 60.00. That proves the second object got its own coordinates and not the first outline's. The road and label assertions for OTKR stay unchanged.